The sensorgram export no longer builds against the current Insight API data transfer objects. The chart-type and report-point-visibility values it emits use member names that the contract no longer has. The sensorgram chart must still go out as a line chart, and the three valid report-point states must still go out with the same meaning. Otherwise consumers of the export receive wrong or missing display settings.

Today the sensorgram chart sets its display ChartType through EnumDataConverter using ChartType.JalviRo. GetReportPointsVisibility maps the two booleans onto ReportPointsVisibility.NotVisible, NotVisibleLabels and Visible. The Api.Current DTO enums have moved to new names, so these references break. Sibling exporters need the same kind of fix: XYScatter and Cartesian become Scatter, and tick formats become Float and Scientific. My job here is to translate each member to its counterpart by meaning, not just by position. JalviRo is an unclear name, but a sensorgram is a response-over-time trace, so Line fits it. For visibility, neither flag set means Hidden. Points without labels means ReportPoints. Both flags set means ReportPointsWithLabels. The initial default also becomes Hidden.

The control flow stays as it is. That includes the branch that throws for labels without points, since that combination is still invalid. I'm not touching it, only the returned values. Other files in this ExportService area need the same update. I should probably check for any remaining references to the old names across the project. A test should check all four inputs to GetReportPointsVisibility: the three mappings and the exception. It should also assert that the sensorgram chart's ChartType data carries Line.